PumpingList does not build. Its InitializeComponent, written by hand in a separate part of the class, assigns named elements and creates compiled item templates that the class never declares. The class needs those members so the pumping list compiles and shows its date and amount columns again.

The constructor of PumpingList calls InitializeComponent and then relies on AmountHeaderLabel, which InitializeComponent creates. That method lives in the hand-written PumpingList.2 part. It assigns DateLabel, AmountPanel and AmountHeaderLabel and builds two item-template state objects. None of these members exist in the class, so the build probably fails on unresolved names. The names of the nested classes, rx and ry, are unclear, but InitializeComponent expects exactly those names.

I am declaring the three fields with the types InitializeComponent assigns: SubtleLabel for the two labels and Grid for the panel. I am also adding rx and ry as private sealed partial nested classes that carry parentValues and a root reference back to the list. Making them partial lets the template-loading code in other parts extend them. SleepingList gets its own state class, sa, which carries only parentValues and no root reference. A test should construct PumpingList and check that AmountHeaderLabel is set once the constructor returns.